The ErpService tests are meant to wire the service exactly as the application does, but they do not say that the application's strict desktop mapping is part of that setup. The desktop mapping configuration has also drifted: a redundant using, overlapping Ignore registrations such as SiteToEdit appearing twice, and nested pairs scattered through a long block. I want one tidy registration per nested pair, and a test harness that records only what the tests check.

Today the FakeServer in ErpServiceTests records the verb, route, body and the Authorization token of every request. The test logger keeps WARN lines and also formats ERROR and FATAL lines into the same list. The class comment lists the named "FenvanexAPI" client and AuthenticatingHandler but not the strict mapping, even though the application requires a source for every destination member (RequireDestinationMemberSource). On the mapping side I regroup the nested pairs into one block next to the other Ignore rules: client addresses, quote lines, invoice lines and user memberships. I drop the long trailing block, which repeats rules such as SiteToEdit, and the doubled using of DRADETO.ERP.Shared.Model. Some removed rules, like ClientToEdit's IsPro/IsParticulier and the DevisToEdit totals, are not re-added in the parts I am editing, so I still need to check that strict mapping does not start failing on them.

For the harness, I drop the token from the recorded tuple. The tests probably assert only on verb, route and body, and authentication belongs to AuthenticatingHandler, not to these tests. I turn Error and Fatal into no-ops so the recorded lines carry only the warnings the tests look at. I need to check every test that destructures Sent or reads Lines so none still expects a token or an ERROR entry. The tests should confirm that the nested pairs map under the strict configuration without throwing, and that requests still go out with the expected route and body.